Some local variable names in the core code say the wrong thing. In the emoji encoding, a hex string is named `array`, and elsewhere names like `addText`, `imageStream` on a video file, `result1` and `exceptions` mislead readers. Rename them so each name says what it holds, with no change in behaviour.

In the emoji encoding loop, `key.ToString("X")` produces a hexadecimal string, but it is stored in a variable called `array`. That value is then parsed back with `Int32.Parse` using `NumberStyles.HexNumber` and fed to `AppendFormat(" 0x{0:X}", ...)`. Anyone reading it expects a collection, which makes the code harder to follow next to the range checks that must match DecodeEmoji. I'm renaming it to `hexCode`. It is only a rename, so the parse and the formatted output stay exactly as they are.

Related files get the same treatment in this pass. The crash-report separator becomes `separator`, the video streams become `videoStream`, the file-picker results become `pickedFile`, and the policy list becomes `policies`. Each rename has to cover every use of the old name in its scope, or the build breaks. I'm deliberately not touching odd behaviour I notice along the way, such as `exception` being dereferenced before its null check, because a rename should not change behaviour. Existing tests should pass unchanged.